The spin-down calibration screen reacts to every FMS status notification as if it were a spin-down result, so unrelated status messages can flip the phase and texts. Leaving the page also keeps the disconnect handler attached, which can fire on a stale page.

Right now the status characteristic handler logs the payload and immediately switches on byte 1 to choose success (0x02), failure (0x03) or stop pedaling (0x04). It never looks at byte 0, so any status notification whose second byte happens to be 2, 3 or 4 changes the phase, even when the message is not about spin-down. I want to bail out early unless byte 0 is 0x14, which marks spin-down status. A guard at the top seems cleaner than putting the check inside each case. The existing code reads characteristic.Value without a null check, so the guard can read it the same way. A test should send a notification with byte 0 other than 0x14 and byte 1 of 0x02, and check that nothing changes.

The teardown path stops the characteristic updates, but the handler on adapter.DeviceDisconnected stays hooked. That probably leaks the view model and runs Adapter_DeviceDisconnected after the page is gone. I'll unsubscribe right after the characteristic cleanup. That happens before the branch that disconnects the machine when there is no exercise type, so our own disconnect won't trigger the handler. Whether the handler is subscribed once per page instance still needs a look.